The hotel business-object code keeps private members that nothing appears to use: a helper that picks which party to bill for a room, and a static list of personal location groups. They mislead readers about how billing and location requests work. Remove them without changing behaviour.

SeleccionarTerceroFacturaHabitacion returns the NumIdTercero of the first guest detail whenever the registration has details, and otherwise returns the idTercero it was given. Its comment tells readers that the passed party is ignored when guest details exist. If no billing path calls it, that comment describes a rule that never runs, which is worse than having no helper at all. IdGrupoUbicacionesPersonales is a private static list that starts empty. It sits just above SolicitarUbicacionPersonal as if that method kept location groups in it. Before I delete either one, I still need to check that no remaining line in the class refers to them.

I am deleting rather than wiring the selector into billing, because wiring it in would change which party gets invoiced. The nested GruposUbicaciones type in the other part of the partial class probably exists only for that list, so it goes too. The check is that everything compiles and that check-in, billing and SolicitarUbicacionPersonal return the same results as before.